Callers need to register a list of units with an adaptor, and to deregister them, in one call. Today the data layer has no typed way to read what the stored procedures behind these operations return. Each procedure reports back one row per unit, giving the unit ID and an error text when that unit could not be handled. We need that per-unit result available to callers, so a batch call can say which units succeeded and which failed and why.

This file holds LINQ to SQL result classes for stored procedures. Each class is a plain class whose properties carry ColumnAttribute mappings to a backing field. There is nothing yet for the stored procedures that register or deregister a batch of units against an adaptor. Both procedures return the same shape of row: a unit ID mapped as Int NOT NULL, and an Error column mapped as NVarChar(100) that may be null. I am adding spDMLRegisterUnitsListToAdaptorResult and spDMLDeRegisterUnitsListToAdaptorResult in the same style as the other result types here: private fields, and setters that assign only when the value differs. I could have used one shared class for both procedures, and the identical shape suggests it. I am keeping them separate because the other procedure results in this file each get their own type, and the two procedures may diverge later.

The data context also needs methods for these procedures that return ISingleResult of each type. That lives in other code and still needs a look. The rows probably get turned into TaskToken values by their unit and error, and a null Error should be read as success. A test should call each procedure with a mix of valid and invalid unit IDs. It should check that every unit comes back once, that failed units carry their error text, and that successful ones have a null Error.